The exception thrown when a project, package, result or media file is malformed is named FormatException2. That name says nothing and looks like a throwaway duplicate of System.FormatException. Give it a descriptive name, so that every reader and catch site (editor, publishing, import, server API, player) is clear about what it means.

Today the Core IO readers, for example ResultIO.Read, throw FormatException2 with a Reason and a location (Where) when data is rejected. Examples are an oversized file, a missing result.json, a wrong format tag or a newer schema. Callers across the solution catch it by that name. MainWindow catches it when saving a copy of a test and when opening a project. The editor, bulk import, publish dialog, the server's package and result endpoints, and the player startup do the same. The trailing "2" is unclear and invites confusion with the BCL FormatException. I rename it to InvalidFileException, keeping the same members so that Reason and Where keep working at every catch.

The rename is purely mechanical. The type definition, every throw site in the readers and every catch or filter have to change together, including fully qualified references such as Selrelia.Core.IO.FormatException2. Otherwise the build breaks. I keep behaviour identical: the same filters alongside IOException and UnauthorizedAccessException, and the same messages. A quick test should check that a malformed result file still produces the typed exception with its Reason set.